Each bank statement parser classifies transactions into its own set of type values: BankType, TransferWire, PaymentOrderX, CHARGEFEE, Cheque and others. The same kind of transaction therefore gets a different type depending on the bank. We want one shared set of categories across all parsers, so downstream reporting and matching behave the same whatever the source bank.

In this parser, SetupTransactionType starts from BankType and maps code 32 to CheckExecuted. Codes 202, 158 and the 311–313 group map to TransferWire, 401 to PaymentOrderX and 501 to BankFee. Other parsers use overlapping but differently named values for the same ideas. I am moving everything onto a small common vocabulary: Other, Transfer, Charge, PostCheck, Interest and Cash. I will not add aliases or keep the old names beside the new ones, because that would keep the split alive.

Some distinctions go away. Payment orders, like 401 here and card debits elsewhere, become Transfer. Currency purchase/sale becomes Other. Unrecognised codes become Other, which is the new default in place of BankType. The comment about codes keeping "the generic BankType" becomes outdated and should be updated. The sibling parsers need the same remapping, and any code that compares against the old values, such as the CHARGEFEE detail branch, has to switch to Charge. The old enum members probably have to be removed or consolidated in BankTransactionType itself, which still needs a look, together with any stored TypeId values. Tests should pin each code to its new type, including an unlisted code falling back to Other.